The overwrite prompt and a few neighbouring spots misbehave. If input ends with no answer (Ctrl+D), the prompt crashes instead of ending cleanly. Answering "n" only adds a timestamp when the output name contains ".txt", so a name like export.log stays the same and the existing file remains the target. The input directory is found by string replacement, which breaks when the file name also appears elsewhere in the path. A browser that cannot be launched throws an unhandled error. An encoding switch given as the first argument is ignored. All of these should behave sensibly.

Today doDeleteOutputorVersion finds the input's directory by taking the full path and replacing every occurrence of the bare file name with an empty string. That works in the common case, but Replace removes all matches, so a folder whose name contains the file name is damaged too. Path.GetDirectoryName on the full path gives the directory directly. It drops the trailing separator the old comment mentions, but the later uses here go through Path.Combine, which adds it back. Any other place that concatenates onto fileDirectory still needs a look.

The prompt reads Console.ReadLine() and immediately calls ToLower on the result. At the end of input ReadLine returns null, so the process dies with a null reference instead of following the documented rule that any other answer ends with exit code 0. Treating a missing answer as an empty string sends it into the same invalid-response path as "maybe". That is the least surprising result, and it means I don't need a separate branch. I'll update the summary comment to say that no answer at the end of input also ends the process.

The timestamp step calls Replace(".txt", dateTimeStr + ".txt"). For any /o name without ".txt", nothing changes, so answering "n" leaves outputArg untouched and the existing file is still the target. A name containing ".txt" more than once is stamped more than once. The fix is to insert the stamp just before the real extension, at the position of the name's length minus the length of Path.GetExtension. That handles any extension and stamps only once. A name with no extension gets the stamp appended at the end, which is reasonable. The same expression goes into the fallback used when the delete fails, so both paths produce identical names. I'm leaving the _MMddyy_hhmmss format alone, including its 12-hour clock.

In the browser-launch code, Process.Start with a bare executable name throws Win32Exception when the shell cannot resolve it, and the existing comment admits this is not caught. Opening a page is a convenience, so failing to open one should not crash the tool. I'll catch only Win32Exception and do nothing. A broader catch would hide unrelated faults.

Encoding switches are detected by searching the joined arguments for " /e", " \e" or " -e". The leading space stops matches inside other tokens, but it also means the first argument can never match, which the comment admits. I could check args[0] separately, but adding a single space in front of the joined string is smaller. It keeps the one search rule and fixes both cmdstr and cmdstrCheck, which must agree with each other. Otherwise the later check would still force UTF8 when the only switch came first.

Tests should pin down the following. An end-of-input answer at the prompt prints "Invalid response. Terminated." and leaves the existing export.txt unchanged. Answering "n" with /o:export.log keeps the old export.log and creates exactly one file matching export_ followed by six digits, an underscore, six more digits and .log. The existing .txt case should still produce export_ followed by six digits, an underscore, six more digits and .txt, with the converted content. An encoding switch in first position would also be worth covering if the harness can check the output encoding.